When an account holding an item charged by time is printed, the time-based price update does not behave reliably. It can stall processing, so the next print request waiting in the queue is not handled. Timed items should be charged and the following requests should still print.

Right now `Actualizar_PluTiempo2` and the routine above it build an UPDATE on PdvCdx into `strCta`. They also assign it to `dapCta.UpdateCommand`, but that command never executes. They copy the text to `strDatos` and call `Actualiza_datos`. The statement belongs to the account data that `Imprimir_Notas` keeps open on `cnnBDCta`. I infer that `Actualiza_datos` runs it through a separate connection, which probably ends up waiting on locks held by the open `cnnBDCta` work. That would explain the stall on the next request in the queue. The fix is to run `strDatos` on `cnnBDCta` itself, through `Actualiza_datosCta2`. I still need to check that this routine really uses that connection.

I am leaving the unused `UpdateCommand` assignment in place and updating the comment so it says which connection runs the statement. The other callers of `Actualiza_datos` probably need the same check. The test should set up a timed item that started 75 minutes ago, followed by a second account. It should then assert three things. The second note prints its total. The unit price lands between 65 and 66, which is 50 for the first hour plus one per minute. Neither account is left with PdvCta_FecImp null.